In offline story mode, the tiger's attack does nothing. Triggering an attack never hurts the nearby animals or targets, so a mission can't be finished by hunting. Attacks should damage nearby huntable creatures so that clearing the targets completes the mission and moves the story forward.

Right now AttackON and Hunting in ThirdPersonController2 are empty. The attack input fires, but nothing finds or touches anything nearby. So no Damage ever reaches the animals, and the mission-accomplished flow in Scene_Game probably never starts. I'll have AttackON sample everything within a 2.0 radius of the player with Physics.OverlapSphere and pass each collider to Hunting. Hunting filters out the player's own colliders by comparing transform.root. It accepts things tagged "Target" or "AttackAnimal", or anything on the "Animal" layer, and sends "Damage" 1 to the collider's root with DontRequireReceiver. That way props without a handler are ignored, and Hunting stays virtual so subclasses can keep overriding it.

AttackON has to do nothing when isControllable is false. Once the mission is accomplished, control is switched off, and further bites must not keep scoring. A test should put the player inside a ring of targets within the radius, fire one attack, and check that every target is hunted. It should also check that control is locked after the mission completes.